Creating an element or a document with property values in a single call has no test coverage. We need to know two things. First, an element and a document created with a value, in the evaluation mode of a value, actually hold that value afterwards. Second, when such a creation is refused, for example because the value belongs to a definition that the element's concept has no source for, the call fails with Not Found and leaves no element in the group. Without these checks, a regression could silently drop values or leave half-created elements behind.

The property-value test class currently works on elements only. Its helper ValuesAsync takes an IElement, asks PropertyOwnerApiClient.GetProperties for that owner, and returns the string and integer values. The existing tests create elements, set values, and read them back through this helper. The combined create-with-values endpoints on ElementApiClient and DocumentApiClient are not exercised here, so I want tests that pin their behaviour down.

Reading a document's values needs the helper to accept more than an element. GetProperties only needs an owner id via Id(element), so I will widen the parameter to IIdentifiableObject. Documents and elements probably both implement it, and Id probably accepts it too; I should confirm both before relying on it. This is simpler than writing a second helper that would duplicate the same query.

For the success case, I first create a concept with a text definition using the existing ElementOfConceptAsync helper. Then I build a reference, an element catalog, and an element group under it. On the document side, I fetch the document catalog for the same reference with GetByReference and create a document group under it. I build one AblePropertyValuesRequest with a single string value "bronze" tied to ObjectId 1, matching the Item(concept, text, 1) property. I reuse it for CreateWithValues on both the element and the document, each adding the concept as its own concept. Both should then read back exactly ["bronze"]. Sharing the values request keeps the two cases symmetric, so a difference between the element and document paths would show up clearly.

For the refusal case, I create a concept holding both text and number definitions. I also create a second concept, textOnly, built from just the text definition. I then try to create an element whose property is Item(textOnly, number, 2), carrying an integer value 8 for ObjectId 2. The number definition has no source in textOnly, so the server should refuse the request. I assert an HttpRequestException with HttpStatusCode.NotFound, because I expect that refusal to come back as a 404. I still need to verify that this is what the endpoint actually returns rather than assume it.

The key edge in the refusal case is partial state. If the element were inserted before the values were validated, a failed call could leave an orphan behind. So I list the group with GetByGroup afterwards and require it to be empty. That makes the test assert atomicity, not just the error code. I use a fresh reference, catalog and group per test with distinct names ("Bushings", "Collars"), so that earlier tests cannot put elements into the group being checked.

No production code changes are planned. Widening the helper's parameter should not break the existing callers, since they pass elements, which are more specific. The needed usings for HttpRequestException and HttpStatusCode probably already exist or need adding; I should check. The tests should pin down three things: both owner kinds persist values given at creation, a value for an unsourced definition is rejected with Not Found, and a rejected creation leaves the group empty.